The MrSID image-reading class is hard to read and maintain. Its locals carry meaningless names like num, num2, width2 and ptr3. The colour space the viewer filter expects is written as a bare numeric cast instead of a named value. Several expressions have redundant casts or temporaries, and unused or redundant using directives clutter it and a sibling file. I want the code cleaned up so the intent of the level selection, the pipeline setup and the resampling weights is obvious. Behaviour must not change: same bitmaps, same levels, same weights, same null returns for zero sizes.

GetScaledBitmap returns null if any of width, height, destWidth or destHeight is zero. Otherwise it takes the larger of source and destination per side and caps each at 500 to get a reference size. It forms a scale for each axis as reference over source, keeps the larger one and converts it to a level with GetLevel. If both destination sides exceed twice the source, it calls GetScaledUpBitmap. Otherwise it reads with GetBitmap, stretches the result to the destination size, disposes the intermediate and returns the copy. The logic is sound, but names like width2, num, num3 and num6 hide it. The per-axis scale is spread over width3, num4, height3 and num5, so the reader has to rebuild it in their head.

I'll rename these for what they are: largerWidth and largerHeight, referenceWidth and referenceHeight, xScale, yScale, scale and level. The double copies of width and height can go. Dividing a double by an int and comparing destWidth * 0.5 against an int both promote the int to double, so the results match. Disposing value directly rather than through an IDisposable cast does the same thing. The destSize temporary can be folded into the Bitmap constructor call.

ViewerColorSpace is a cast of 769 to LTIColorSpace, which tells a reader nothing. I'll write it as LTIColorSpace.RGB. Before I do, I need to confirm that RGB in the enum really has the value 769. Otherwise PrepareSidObject would start adding a colour transformer to images it used to pass straight through, or the other way round. In PrepareSidObject the pointers ptr, ptr3 and ptr2 become colorTransformer, multiResFilter and viewerFilter. The chain stays the same: an optional colour transformer, then the multi-resolution filter, then the viewer filter, each wrapping the previous m_SidFile.

The small helpers collapse cleanly. GetScale's explicit cast to double is redundant. GetLevel can become a single return of the rounded base-2 log, built from the same two Log10 calls. In GetWeight, quality 1 can call Math.Abs on the float directly. Comparing that float to 0.5 promotes it to double, so the outcome is unchanged. For quality 2 the current code takes the absolute value as a float and then casts it back to double for the cubic. Holding it as a double distance from the start gives the same number, because the absolute value of a float converts to double exactly. Comparing against 1.0 and 2.0 instead of 1f and 2f is also equivalent. I'm keeping Math.Round with its default rounding, so ties behave as before.

The using directives for Microsoft.VisualC and MapSuiteMrSids look unused here. The second is redundant anyway, since the file sits inside that namespace. The sibling file has the same redundant self-import, so it goes too. I still need a build to confirm nothing relied on Microsoft.VisualC.

A test should pin the behaviour down. GetLevel should return -2 for 0.25 and for 0.3, as the comments state. GetWeight at quality 1 should return 1 at exactly 0.5 and 0 just above it. At quality 2, check the cubic at 0, 1, 1.5 and 2 against the old formula. GetScaledBitmap should return null when any size is zero. It should take the upscaling path only when both destination sides exceed twice the source, and it should produce a level of -2 for width 2000 with destWidth 300.